The sign window only has a test for signing the window of now, on the shared town account, with whatever sign windows the server happens to be configured with. The other half of the feature, filling in the day's earlier windows that a player missed by paying RMB through the window's resign button and its confirm panel, has no test coverage and needs to work end to end. Players who log in late should be able to make up missed windows for their price and see them marked as signed, with their RMB reduced to match.

Today SignsTheWindowOfNow calls EnterTown() on the shared test account, opens the sign window from the left column's BtnSign, waits for the seven rewards, signs, and then reads the signed index back from Account.SignData.SignIndexList, since it cannot know in advance which window now falls in. That works only for signing now. Resigning depends on there being missed windows earlier in the day and on the gamer having RMB, and neither is under the test's control: the windows come from the server's settings, and whether any lie before now depends on the clock when the test runs.

So I want the test to set up its own day. I create a fresh gamer with GameSession.NewGamer("signer") and give it 50 RMB, so nothing it does leaks into the shared account other tests rely on. The windows live in GameSession.Server.State.GlobalVarText[0] as start_end pairs of minutes separated by semicolons. I build three windows around the current minute: one ending a minute ago, one ending at now, and one from now to 1440. That puts now in the third window, index 2, with exactly two missed windows before it. The settings are shared server state, so I keep the old value and put it back in a finally block, whatever the assertions do. Rewriting the global text is better than trying to pick a time, which the test cannot move.

The edges: in the first two minutes after midnight the computed starts go negative, which could make the windows odd, and if the test runs across midnight the day changes under it; I accept both as rare. Within the day, the last window runs to 1440, so the minute ticking during the test keeps now in window 2. The new windows must be in place before the gamer enters town, since the settings are probably read at login.

The test then pins down that signing now records index 2 on the server account and marks icon 2 on screen with MonthlySignTimes at 1. After that, pressing btnResign and confirming the ConfirmPanel must bring MonthlySignTimes to 3, mark icon 0 as signed, and leave the gamer at 30 RMB, so two missed windows cost 20 in total. I still need to check that the resign path is wired through the button, the confirm panel, the server's charge and the client cache update, and fix whichever parts are missing so the test passes.